Saving a sound as .xvag and opening it again does not keep everything. Stereo files and loop points need to round-trip, so reloading gives back the same channel count, frame count, sample rate, loop start and loop end, with audio close to the original. Bank stream info read from an .xvag reference should also report correct channels, sample rate and duration.

I am adding a round-trip test to the SoundFile tests. It builds two different sine channels of 2800 frames at 32000 Hz in PCM, sets a loop from 56 to 280, saves to a.xvag, and reopens the file. The test asserts channels, frames, sample rate, LoopStart and LoopEnd in one array comparison. Then it decompresses and checks each channel against its source by RMS with a loose bound of 200. A loose bound allows for lossy encoding on the way in. The two channels use different amplitudes so that swapped or merged channels fail. The loop points are small and fall on whole 28-frame blocks, which should catch the writer dropping the loop.

The bank side has to agree. StreamRef on an .xvag should probably get its StreamInfo from the SoundFile loader rather than from separate header parsing. Its own test checks 2 channels, 28000 Hz and 0.1 s for 5600 bytes per channel. The .xvag writer and reader still need a look for multi-channel layout and loop fields.